In the external surface resistance calculation, the local variable that holds the monthly wind value from the active city is named as a dimensionless beta coefficient. That name is misleading, because the value is wind speed. It should carry a name that matches what it holds, so the convective term 4 + 4·v reads correctly.

This block takes the active Grad and reads three inputs. It gets the monthly wind with GetVjetarByMjesec(mjesec), the outside temperature with GetTempByMjesec, and epsilon from GradjevniDio.EpsilonVanjski. It then forms the convective part as 4 + 4 times the wind value, and the radiative part from hro looked up by temperature and multiplied by epsilon. The wind value sits in a variable called bezdimenzijskiBetaKoecijent. That name suggests a dimensionless beta coefficient, and the nearby comment already calls it wind. A reader can easily mistake it for some other beta factor used elsewhere in the calculations.

I'll rename the local to vjetar, matching the getter it comes from, and update its two uses. The variable is local, so nothing outside this method depends on its name and no other file needs to change. Behaviour stays identical. Any existing test should still give the same vrijednostPremaTablici, for example 12 when the wind is 2.